When I drag the map while it is following the UAV, following should stop and the follow menu should show "Not follow" as the chosen mode. Today that path calls the toggle without saying which mode was chosen. Separately, switching the active connection from the menu should use one stable lock shared with the map's connection picker.

When the map is dragged during follow, _dockMap raises FollowUAV_StatusChanged, and the handler here calls ToggleFollowUAV(null, null). The same handler is wired to the Click of BTN_NotFollow, BTN_UavOnBorder and BTN_UavInCenter, so it probably works out the mode from the sender. With a null sender it cannot tell which mode is wanted. Passing BTN_NotFollow as the sender makes the drag behave like a click on "Not follow", so the mode and the checked item follow the same path as a real click. I still need to check how ToggleFollowUAV handles that sender.

The connection menu item locks on ActiveConnection and then assigns a new string to it. That object changes on every switch, so two threads can hold different locks. The picker in the map dock does the same through MainView.GetInstance().ActiveConnection. I am locking on the MainView instance in both places, so they share one monitor. A test should drag the map while following and then assert that the not-follow mode is active.